When a delivery note (Lieferschein) is created from a customer order for a stock-managed article with storage-location tracking, the goods do not go to the outgoing-goods area as intended. The quantity should move from the article's standard location to the default location of the outgoing-goods store (storage type 3). The invoice created from that delivery note should then book it out from there. The stock movements should record both steps. Today the outgoing-goods routing never applies to ordinary article positions, so stock per location and the movement history are wrong after delivery and invoicing.

In the stock-booking code of the document base, each branch that should pick a special location first checks `this.PositionsTyp == PositionsTyp.Lieferung`. The branches are for Einlagerung, Eingangsrechnung and Reparaturauftrag, Lieferschein, and Entnahmeschein and Umlagerung. Only when that check holds does it set `lag.LagerPlatz` or `lag.UrsprungsLagerPlatz` to the default outgoing- or incoming-goods location from `LagerManager`. `Lieferung` sits in the enum under "Weitere Arten" with the value 110. That block is described as kinds the WaWi code uses that are missing above. As far as I can tell, positions entered by hand or carried over by `Belegüberführung` are typed `PositionsTyp.Artikel`, so these branches probably never run for a normal article position. That would explain why the delivery note does not route the goods into the outgoing-goods area.

The fix I want is to test for the kind these positions actually have: `PositionsTyp.Artikel`, in every one of those branches. The other route would be to stamp positions as `Lieferung` during transfer. That would add a second meaning for plain article lines, and all the other code that keys on `Artikel` would have to learn about it. I would rather drop `Lieferung = 110` from the enum entirely. No position kind is left that nothing assigns, and the compiler will point me at every remaining use, which I still need to check across the project.

Edge cases: the Eingangsrechnung and Reparaturauftrag branch sets the source location, not the target, so swapping the condition changes where those bookings come from as well. The Lieferschein branch assigns the incoming-goods default, which I should read in its context before I am sure it is right for article lines. Other position kinds such as Beistellung or Serviceartikel keep their current path, because the condition only switches from `Lieferung` to `Artikel`. Every branch now fires for every article position, so Entnahmeschein and Umlagerung bookings also get the outgoing-goods default. That is worth a look when I review the change.

The test has to build the scenario end to end. I create a base article with `Bestandführung` and `LagerplatzFührung`. I seed 5 units on location 1 in `lagereinzelobjekte`, `lagervariante` and `varianten`. Then I order 3 without consignment. A hand-entered position does not book its stock plan by itself, because the document window or `BelegBase.Abgeschlossen` normally does that. So the test calls `pos.Lagerplanung_buchen(true)` before saving the order.

After transferring to a Lieferschein, the test pins the stock per location as "1:2.000000" and "4:3.000000". After transferring that to an Ausgangsrechnung, it pins the movement sequence in `lagerbewegung` by ID. The expected rows are: out of 1 on the Lieferschein, into 4 on the Lieferschein, and out of 4 on the Ausgangsrechnung, each for 3. A small helper, `Spalte`, reads a single column for the variant as strings so the asserts stay short.